The test world does not behave like the real game. Milk is stored in the cowshed alongside the cows, when it belongs in the barn with the other stored goods. The wheat-price event also never comes up on its own, because the only event registered is "no event". The test world should hold milk in the barn and let the wheat event occur naturally, so tests exercise realistic behaviour.

Right now the world setup puts milk into the cowshed's product list next to cow, and the barn holds only seeds, fertilizer, hay, straw and grass. So cow production fills the cowshed, and the cowshed capacity caps it. The controller's event list holds just the "NoEvent" asset. That is why the morning-prices test had to overwrite GameController's events by hand to get wheatEvent. I'll move milk into the barn's product list, leave the cowshed holding only cows, and register wheatEvent alongside NoEvent so the daily roll can choose either. The tests then have to accept that wheatEvent can already be current at game start or come on a later morning.

With both events live, the outcome is random. The grain sale test has to read the price and expect 300 under the wheat event and 200 otherwise, rather than hard-coding 200. The newspaper test should step through mornings, up to a bounded number, until wheatEvent appears, and check each time that lastPrice carries over the previous currentPrice. The milk tests should read the barn. The full-store test should check that the barn's available capacity hits zero and that SPACE_FULL fires. The production test probably needs cowPlaces bought first. Whether the production code that puts milk in the cowshed also writes to the barn still needs a look.